On Mono, the exit button (Zakończ) does not close three editor forms while the focus sits in an empty required field. The affected forms are the new-user form, the office-type window, and the new-office editor. The button is meant to leave the form even when the data is incomplete, and its comments say so. In practice, the click does nothing. The user is stuck with the field's error and can only close the window by its X. Zakończ should close these forms in that state. Zapisz must still refuse to save and must still show the field's error.

The exit buttons are already marked as not causing validation. The comments next to btnExit_Click and btnExitForm_Click rely on that: the form can be left with the name empty, or with the header unsaved. The catch is how Mono delivers a mouse click from X. On the press, focus first moves to the button, and that runs Validating on the field being left. If the Validating fails, the click is dropped. Focus does not jump straight from the field to the button: it enters the button's container too. The buttons sit in a docked panel, panKeys in the two SYRORIX forms and panRight in the TorsaTec one, and those panels still have CausesValidation at its default. So entering the panel probably validates the empty required field, the move is cancelled, and the button's own CausesValidation = false never comes into play.

The smallest fix is to set CausesValidation = false on those three panels in their designer code. I would rather not touch the exit handlers or wrap the Validating handlers in checks for which button is being pressed. The field validation is correct and should keep firing for everything else. The only thing wrong is that the panel holding the exit button counts as a validating target. Clearing the flag on the container matches what was already meant for the button. I also update the two comments so they name the panel, because otherwise the next reader may only look at the button.

The risk is Zapisz. It lives in the same panel, so it will now sit inside a non-validating container too. I can't assume the save path still rejects an empty field just because focus validation used to stop it. That has to hold either because the button's own flag is still checked or because SaveData validates for itself, and I want to confirm it before trusting the panel change. For that reason the test asserts both halves: Zapisz refuses, and Zakończ closes.

The existing tests call click handlers directly through Ui.Click, or close forms by their X. Neither goes through the focus change where this bug lives. So I need a test helper that feeds the button the messages Mono hands over from X: a WM_LBUTTONDOWN followed by a WM_LBUTTONUP, aimed at the button's centre. It calls Control's non-public WndProc through reflection so the press triggers the same focus move and the same possible drop of the click.

On top of that sits a shared check. It puts the focus in the named required field and clicks Zapisz. It then asserts that the errorProv ErrorProvider shows the exact expected message on that field, and that a row-count query returns the same value as before. Next it clicks Zakończ and requires the form to be either disposed or to carry DialogResult.Cancel. The modal dialogs probably end the second way and the MDI window the first. If the form is still open, the check closes it before failing the assertion, so a regression does not leave a dialog hanging the run.

I apply the check to three forms. The first is F_Uzytkownicy_Add, opened through AddEdit(true): field tbLogin, message "Nazwa użytkownika nie może być pusta!!", counted against toolSysUzytkownicy. The second is F_UrzedySzcz from a fresh AddEdit: field tbTypU, the symbol message, counted against fksUrzedyTypy. The third is F_UrzedySzcz_Add from btnAdd_Click: field tbNazwa, "Nazwa jest wymagana", counted against fksUrzedyWykaz. The existing close-by-X cases stay as they are. The window checks for F_UrzedySzcz that follow still need exactly one open, so the extra AddEdit there must end with its window closed by Zakończ.